RevivePlayer and DropObject still fetch components and abilities in Awake and in the revive target check whose results nothing reads. This costs extra lookups on every check and makes the code harder to follow. Only the lookups that are actually used should remain, with revive and drop behaving exactly as they do now.

In RevivePlayer.Awake I fetch DevourInput into m_PlayerInput, NorlelioBehaviour into m_NorlelioBehaviour, and the LongInteract ability into m_LongInteractAbility, beside the Generic ability I really use for reviving. The target check also stores the target's BoltEntity in m_InteractableEntity on each call that gets past its earlier return, and then separately fetches the Crawl ability, which is the only thing the return value depends on. I believe these extra assignments are leftovers, but I still need to search the rest of the class for reads of those fields. I'll delete the assignments and keep m_RevivingAbility and m_InteractableCrawlAbility as they are.

DropObject.Awake looks the same: it fills entity, survival and survivalVR, while only behaviour is probably used. I'll drop those three and check the rest of that class first. Where a field ends up with no reads at all, I'll remove its declaration too. A test should confirm that reviving still works only on a target whose Crawl ability is active, and that dropping an object still behaves as before.